When the app runs under a culture that uses a comma as the decimal separator, two number formatting problems appear. First, the step height written into the instrument script is formatted with that culture, so a value like 0,5 reaches the instrument, although every other number in the script uses English formatting. Second, when a start or end frequency below the instrument minimum is clamped, the AC properties list shows the minimum in English format instead of the user's own. Both should use the right format for where they go.

When the script is built, the step height is read from StepProperties.Items[5] and divided by 1000. It then becomes a string through a plain dStepHeight.ToString(), and the comment above it says it skips ConvertNDStoEnglishCulture, unlike the other numbers in the script. Under a comma-decimal culture that puts something like "0,5" into the script, which the instrument probably cannot parse. The fix is to wrap it in ConvertNDStoEnglishCulture like the other values and update the comment. I'll keep the value as it is and convert only at the string stage, so the culture-aware Convert.ToDouble read of the displayed text still matches how the list is filled.

The frequency clamp has the opposite mistake. When the user enters a start or end frequency under InstrumentLimts.MinFrequency, the list item's text is set through ConvertNDStoEnglishCulture. But that text is shown to the user and is probably parsed again later with the current culture, so it should go through ConvertNDStoCurrentCulture. The amplitude clamp just below is part of the same validation, and it's worth checking whether it has the same problem. A test should run under a culture such as de-DE and check two things: the built script holds the step height with a period, and a clamped frequency entry displays the minimum with the local separator. It should also run under en-US to confirm nothing changes there.